When a purchase is saved with a supplier that is not yet in the catalogue, the new supplier is registered, but the purchase header is still saved with supplier number 0. The purchase ends up unlinked from the supplier that was just created. Separately, after the invoice grid is cleared, the invoice grid needs to show the emptied table again. Purchases should carry the real supplier number.

In the save routine, when intProveedor is 0 the code calls ws.InsertaProveedor with the supplier fields from ModGlobal, but it throws away the return value. The comment right above says the header "receives intProveedor", yet intProveedor is still 0 when the header is built. frmProveedores already stores the service's reply in intProveedor, using CInt(Val(...)). The simplest fix is to assign the result of this call back to intProveedor as well, so the following header insert uses the number the service hands out. I still need to check whether InsertaProveedor's return type converts implicitly here or whether I should wrap it in CInt(Val(...)) to match frmProveedores. I also want to confirm that the service returns the new key when it receives 0.

In the XML-loading path, right after dtFacturas.Rows.Clear(), I rebind dgFactura.DataSource to dtFacturas before hiding the DBLSUBTOTAL, DBLIVA and DBLTOTAL columns. This probably means the grid has those columns even if it was never bound or was bound to something else. A test should save a purchase with a new supplier and check that the stored purchase points to the returned supplier number. It should also load an XML invoice and confirm the grid still works.